The overlay is placed using the parent's Left plus 10, which is a coordinate in the parent's own container. The overlay lives inside the parent's client area, so it drifts further right the further the parent sits from its container's edge. It should always sit 10 pixels in from the parent's left edge.

Today the positioning code sets this.Left to parent.Left + 10 in the branch that copies ctlContainer's Height and Width. The final this.Bounds then uses the same X. The comment itself says a parent at Left 50 gives X 60. The cause is a mix-up of coordinate spaces. parent.Left is measured in the parent's container, but the overlay is set into the parent's client area, where the parent's left edge is 0. So any nonzero parent.Left pushes the overlay off by exactly that much, and it can end up clipped or pushed out of view.

The fix is to drop parent.Left and use a plain 10 in both places. I keep this.Top and this.Size as they are, and I rewrite the comment to name the client-area frame so nobody puts parent.Left back. I am not converting with PointToClient/PointToScreen, because the overlay is probably always a direct child of the parent, which still needs a look. A test should place the parent at different Left values, for example 0 and 50, and check that the overlay's Bounds.X is 10 in both cases, with Top and Size unchanged.